Global hotkeys have no end-to-end coverage. When a user presses a registered combination such as Ctrl+Shift+J on the display, the app should report a hotkey press carrying that exact key and those modifiers. A test should confirm this against a real display, so that regressions in hotkey handling get caught rather than noticed by users.

The test class covers feed posting and similar helpers, but nothing checks that HotKeyManager actually delivers a HotKeyPressed event when the combination is physically pressed. I want a test that registers Keys.J with KeyModifiers.Control | KeyModifiers.Shift, subscribes a handler that captures the HotKeyEventArgs, and then injects the keystroke through xdotool ("key ctrl+shift+j"). This means the test needs a running display and xdotool on the test machine. Unit-level mocking would only check my own plumbing, not the real hook.

The event probably arrives through the message loop, so after the keystroke I pump Application.DoEvents with short sleeps until something is captured or a 10-second deadline passes. The assertions pin down three things: the event fired, the Key is J, and the Modifiers are exactly Control plus Shift. A finally block unsubscribes the handler and calls UnregisterHotKey with the returned id, so a failure doesn't leave a global hotkey registered for later tests.